Finishing the auto-attack tutorial guide by tapping its OK only sticks for the current session. After stopping, logging back in and starting the same character, the tutorial is treated as unfinished. The finished tutorial should be kept by the server, so the guide does not appear again when the player turns auto-attack on after a fresh login. It should still appear the first time, and a tap on its OK should still end it.

Today AchievementController keeps unlocked tutorials in a HashSet of TUTORIAL_TYPE that lives only in memory. It fills that set from TutorialGuideModel's OnFinishTutorial stream and tells nobody else. It is bound in GameInstaller, and MainGamePacketHandler reads past ACHIEVEMENT change events. So the server never learns that the tutorial is done, and the client drops what it has on a new session. That is why the guide returns after the player logs in again.

My plan is to have the server own the state. Each tutorial maps to a DefAchieveTutorial row, and I use that row's Index as the achievement number. A finished tutorial sends REQ_ACHIEVEMENT_PROCESS with ACHIEVEMENT_ACTIVATE for that number. IsUnlockAchievement reads the main unit's Achievements dictionary, which holds what the server gave at map entry, and the packet handler writes incoming ACHIEVEMENT changes into it through Update.

The controller now depends on the "MAIN" unit, so it moves into MainGameSceneInstaller. The packet handler takes it as InjectOptional and uses a null-safe call. A tutorial type with no row gives number 0, and I filter that out rather than send it. Unlock is no longer instant, because it waits for the server's reply, so the existing test has to poll with Until instead of asserting right away. The test should then stop, log in again, start the same character, turn auto-attack on, wait some frames, and check that the guide text stays absent.